Two logging problems need fixing. Despawn intercepts get logged even when the despawn's own later checks turn them down and the game call goes ahead, so the log reports intercepts that never happened. Also, after a new game or an older save restarts at a lower tick, per-pawn log messages stay silent until the tick catches up. Logs should match what really happened.

Right now the shared path applies the interceptor registry and calls LogIntercept whenever the decision kind is Intercept, whatever the entry point. For PawnDespawn, ShouldInterceptDespawn runs further checks after that and can still return false. When it does, a log line has already gone out for an intercept that never happened. I'll skip logging in the shared path when the entry point is PawnDespawn. Then I'll log from ShouldInterceptDespawn just before its final return true, with the same plan and source. That keeps a single log per real intercept. Moving all logging to callers would touch every other entry point for no gain.

The throttle only checks tick - lastTick < LogIntervalTicks. If the tick goes backwards, the difference is negative and so below the interval, so that pawn's messages stay muted until the clock is LogIntervalTicks past the old value. I'll also require tick >= lastTick, so a tick that went backwards counts as expired. The carrier cache in TryResolveCarrierPlan has the same age check and needs the same guard, plus a doc comment update. Tests should check three things: a despawn refused by the later checks writes no log; an accepted one logs once; and after a game reset, protection lookups and logging reflect the new state.